The DeleteChild override in this class cannot remove entries from ApplicationContextRefs or DltMessageRefs. Passing one of those references marks it deleted and then throws ArgumentOutOfRangeException, and passing null leaves both lists untouched. Deleting a reference out of either collection should work, and null should clear them, the same way it already works for annotations.

Right now DeleteChild handles the inherited documentation parts, then Annotations, and throws for everything else. The throw comes only after the object has already been marked IsDeleted. So a reference held in ApplicationContextRefs or DltMessageRefs ends up flagged as deleted but still in its list, and the caller gets an exception. The null path returns from the Annotations branch, so those two reference lists are never cleared. The root cause is that the reference collections were never included in the chain of checks. Sibling classes are getting the same fix for their own reference lists.

I'll follow the existing pattern in this method. Each collection gets a Contains check, cast to IDltContextObjectRef or IDltMessageObjectRef, and the item is deleted through that collection's DeleteChild. For a non-null object the method returns right away. For null it falls through so every list is cleared. These checks go before Annotations, because that branch always returns. Single references stay unhandled and still throw, and the comment needs to say so. Tests should check that deleting an entry removes it from its own list only, that null clears both lists and Annotations, and that an unrelated object still throws.